Every acceptance and licence test class carries its own private copies of the same helpers: database access, reading a form's private fields, invoking handlers, selecting a grid row, capturing printed documents and RTF-encoding text. These copies are starting to drift apart. They should live in one place that all test classes share.

The acceptance tests also leave real outcomes unchecked. After approval they do not verify the program's acceptance state or who signed each opinion. After signing the certificate they do not verify who is recorded as the clerk. Those results should be asserted.

The acceptance job tests each define private versions of `Db`, `Exec`, `Scalar`, `Get<T>`, `Click`, `Select`, `Printed` and `Rtf`. The licence form tests and licence job tests have near-identical copies. In the licence job tests `Exec` already takes several statements, so the copies are diverging. I want one static class of shared test helpers, imported with `using static`, so that calls like `Exec(...)`, `Scalar(...)`, `Get<Grid>(form, "gridShow")` and `Click(form, "...")` stay exactly as they read today. That is better than a common base class: the test classes already implement `IDisposable` with their own setup, and static helpers need no inheritance.

Selection is the one awkward part. The local `Select(Form, int)` walks `gridShow`'s nodes and marks the one whose row has the given `nId`. A generic shared version takes the grid, the column name and the value. If a class method here kept the name `Select`, it would be found before the statically imported one and the shared helper could not be called by its simple name. So I rename the local wrapper to `SelectCase`. It just passes the grid, `"nId"` and the case id, and I update every call site.

The shared printing helper returns everything the action sent to the printer's `Print` folder, not one string. That lets tests whose action prints several documents use it too. Here every action prints exactly one document, so each call becomes `Printed(...).Single()`. That also keeps the old guarantee that exactly one file appeared. With `Rtf` and the file reading gone from this file, `System.Text` is no longer needed.

In the approval test, I already assert that the case reaches state "4" and that "审批已完成!" is shown. I also want to check that the program row in `Biz_Program` for `WholeProg` carries `nAcptStateId` "4". I also want to check that `Biz_AcceptAudit` records the current user, `BizVar.CurrentUserInfo.sUserName`, as both `sFirstMan` and `sThirdMan`. The opinions are entered as that user, and 签发 probably takes its signer from these columns, so a wrong signer would surface later as a wrong certificate.

In the signing test, the loop over a whole case and a partial case only added a second number-of-the-year check. The clerk is more important to pin: the case was taken in by '收件员', and the issued `Biz_AcceptLic` row should carry that as `sClerk`. So I reduce the test to the whole case 917111. It still checks that `txtLicY` shows 2091 and that 签发成功! appears. The query now also requires `nThisYearLicId` = 1, `nType` = 1, `sSubMan` = '主任' and `sClerk` = '收件员'.

Other test files have to move with this. The licence form tests drop their private helpers and their acceptance-item fixtures, including `AcceptId`, the `Biz_AcceptItem` setup and the module rows in 913140–913149. They then cover only licence steps. The licence job tests drop their helpers too and grant admin 打印 rights alongside 确认 for each step. Any remaining test class with its own `Select`, `Get` or `Click` still needs a look, because a same-named member would shadow the shared one.